UIPageDotsBar has naming that misleads readers. The constant passed as each dot's UIToggle group is named as if it were an index, although its own comment calls it a shared group id. The method that syncs dots to the page count calls the current number of dots "spotty count", and one comment compares against a "delegateCount" that doesn't exist. Please make these names and comments say what they mean, so the grouping and add/remove logic can be followed easily. Behaviour must not change.

The class keeps a private constant set to 100. Its doc comment calls it a shared UIToggle group id, and CreateDot assigns it to each new dot's UIToggle.group. The name kToggleIndex suggests a per-dot position, which is wrong. CreateDot already takes an index parameter, so a reader could mix the two up. Renaming it to kToggleGroup matches both the comment and the field it sets. The constant is private, so only the use in CreateDot needs updating here. Since it's private, other classes can't refer to it, though a quick search is cheap.

In the count-syncing method, nSpottyCount holds dots.Count and is compared with nPageItemCount. If they are equal, it calls Reposition and returns. If there are more page items, it creates dots starting at the current count. Otherwise it destroys the surplus, starting from the last index and working backwards. "Spotty" is unclear, and the else-branch comment refers to "delegateCount" when the variable actually compared is nPageItemCount. I'll rename the local to nDotCount, update every use, and fix the comment to read nDotCount > nPageItemCount. The Chinese comments stay as they are. I'm leaving the DestoryDot and nDestoryIndex spelling alone; fixing the method name would reach into other code, and I want this change limited to the names above.

Only names and comments change, so comparisons, loop bounds and the creation and destruction order stay the same. A test should check that the behaviour still holds. Growing from fewer dots creates the right number with the next indices. Shrinking removes from the highest index down. Equal counts only reposition. Every created dot's UIToggle group is 100, so toggling one still turns the others off.